Agents can be scheduled to run only on certain weekdays, but nothing turns the stored weekday selection into the day-of-week field of the cron expression used to schedule the job. The stored values are inconsistent: numbers, or Portuguese or English names, sometimes with accents. Any of these forms should produce a valid field, and an empty or full selection should mean every day.

The controller already builds agent schedules, but it has no helper that maps the agent's list of selected weekdays to cron's day-of-week field. Cron expects 0 for Sunday through 6 for Saturday. The stored entries may be numeric strings or day names, and the names can be in Portuguese ("seg", "terça", "sábado") or English. I'll write a small private static helper that normalises each entry by trimming, lowercasing, and folding "á" to "a" and "ç" to "c". Numbers are used directly, with 7 mapped to 0 since many tools treat 7 as Sunday too. Names are matched on their first three letters against the Portuguese table "dom".."sab", falling back to the English "sun".."sat".

Edge cases I need to cover: a null list, null or blank items, unknown text, and out-of-range numbers. All of these are skipped. A SortedSet keeps the output ordered and free of duplicates. If the result has no days or all seven, the helper returns "*". Otherwise it returns a comma-joined list. The call sites that compose the full cron string still need a look to wire this in. Tests should cover mixed forms, e.g. "Segunda", "3", "sábado", "7", producing "0,1,3,6"; duplicates collapsing; the empty and full selections producing "*"; and garbage input being ignored.